The curve wrappers in this part of Module1 are out of step with the rest of the interop layer. They sit inside a PSKERNEL_NET namespace, while the other partial pieces of Module1 are declared at the top level. Their output arguments also go through opaque two- and three-letter casting helpers (cee, cgt, cpn), which the other wrappers are moving away from in favour of casts named after the Parasolid type. Bring the curve wrappers into line so all parts of Module1 form a single class and read and build consistently.

Today this file wraps Module1 in namespace PSKERNEL_NET, while the other partial declarations of Module1 I am touching sit in the global namespace. C# only merges partial declarations that share a namespace, so this is really a separate class, PSKERNEL_NET.Module1. The curve wrappers call helpers such as makefromPK_CURVE_t, makefromPK_INTERVAL_t, cfk, cfl and ceb that are probably defined in other parts of Module1. Whether they resolve from inside the namespaced copy depends on where those helpers live, and I need to check that. The clean fix is to remove the namespace block and its closing brace so these members join the one global Module1. Callers that qualify the name with PSKERNEL_NET will then break, so I need to search for any such references.

The second issue is the output-pointer casts. PK_CURVE_make_approx, make_bcurve and make_bcurve_array pass their byte* flags (exact, all_succeeded) through cee. make_helical_surf and make_surf_isocline pass their int* surface results through cgt. make_wire_body_2 passes its int** new_edges through cpn. In the other files the same pattern is being replaced by makepointerPK_LOGICAL_t, makepointerPK_SURF_t, makepointerPK_EDGE_t and similar, so I am making the same substitution here. The named form shows the target Parasolid type at the call site, and a wrong pairing becomes easy to spot. With cee versus cej versus cgt, it is not.

I am deliberately not renaming every short helper in this file. cfk, cfl, cfw, ceb, cuc, cer, cnu, cnw, cnt and cmv stay as they are. The other files keep several of them too, such as ceb, cer and csa, so a wholesale sweep would go beyond what the rest of the layer is doing. It would also widen the chance of picking a wrong overload. I am limiting the change to the casts that have a named counterpart already used elsewhere in the codebase.

The main edge case is pointer depth. makepointerPK_EDGE_t is used elsewhere on an int* array of edges, as in EDGE.make_curve. In make_wire_body_2, new_edges is an int**, an output array allocated by Parasolid. The same goes for FACE.make_sheet_bodies, which passes an int** bodies to makepointerPK_BODY_t. So there must be an int** overload that returns a pointer-to-pointer of the PK type. I need to confirm it exists and returns what make_wire_body_2 expects, not silently bind to the single-pointer version. Likewise, makepointerPK_LOGICAL_t has to take a byte* and produce LOGICAL_t*, and the layout has to match what cee produced, because these are reinterpreting casts over caller memory.

Beyond this file, one of the other partial pieces is also switching its usings from PelvaNex to PLMComponents, and the other pieces are making the same helper substitutions. The whole layer has to compile together. Any cee, cgt or cpn definitions that become unused can probably go once no caller remains, but I'll leave that until a project-wide search confirms it.

For tests, the first check is that the project builds with a single Module1 and no ambiguous or missing members. At runtime, I'd call PK_CURVE_make_bcurve on a simple line and assert that both the returned b_curve tag and the exact flag are written. I'd also call PK_CURVE_make_wire_body_2 with a couple of curves and check that n_new_edges matches the length of the new_edges array that comes back. Finally, make_helical_surf or make_surf_isocline should return a non-null surface tag, which shows the surface output pointer is still written correctly.